The data download cannot yet be relied on to give a month's journal with each entry's total debit. Asking for the "journal" list for a given month should return one row per entry whose debit total reads plainly, for example "1500.00", so books can be checked outside the app.

Today `GetDataExportQuery` takes a list name and, for some lists, a month. An unknown name returns "There is no such list to download.", and "sales-invoices" without a month returns "Say which month.". The journal needs to sit beside these as a month-scoped list. Each row should carry the entry's debit total as text, so a spreadsheet or a reviewer can compare it with the ledger.

In the test I look up the column by the name "TotalDebit" instead of a fixed position, so column order can change without breaking it. What the test must pin down is the value: exactly two decimals and no locale-dependent separator, which probably means formatting with the invariant culture. The 1500 probably comes from the entries the setup earlier in this test posts for the month, and that still needs a look. I should also check how the journal behaves when no month is given. It probably ought to refuse the same way the sales invoices do.